On the user administration tab, the contributor initials that an administrator types into the all-users grid are never saved. Clicking the save button writes only the project contributor settings, such as reader and writer flags and the file repo path. The initials edits are lost as soon as the tab is reloaded, and nothing reaches DBMAN_CONTRIBUTORS. This should include the row that is still in edit mode when save is clicked. Saving from that tab should store both grids, so initials can be maintained in the application rather than by hand in the database.

The loading code for the all-users grid builds a local DataSet and a local OracleDataAdapter. The adapter already has an UpdateCommand that writes LOGIN and CONTRIBUTOR_INITIALS by CONTRIBUTOR_ID. It fills Table1 and binds sDataGridUsers to that table. Then the adapter is disposed at the end of its Using block, and the DataSet goes out of scope. The save handler only knows _configDataSet and _configDataAdapter. It ends the current edit on the config table and calls Update on that one. Edits in the all-users grid change a table that nothing ever sends back.

The code already shows the fix. I keep the users adapter and DataSet as form fields, _usersDataAdapter and _usersDataSet, the same way the config pair is kept, and let the save handler treat them the same way. The existing UpdateCommand stays as written, so I don't need a second save path. I need to check that those fields are declared on Form1. The edit-in-progress case matters. Me.Validate does nothing under Mono, so the last cell typed in stays uncommitted unless I also call EndCurrentEdit on the users table's binding context. Update sends only Modified rows, so users nobody touched produce no SQL. The update runs on _databaseConnection, which the handler already opens before the updates and closes after them.

The test edits the initials of two users in sDataGridUsers and leaves the second one still in edit. It then saves together with the contributor grid change. After that it switches to another tab and back, so the grid reloads from the database. It checks that the grid shows the new values for each login. It also checks that DBMAN_CONTRIBUTORS holds exactly "JX ME" when ordered, which proves both rows were persisted and no other rows have initials set.